Picking a polygon vertex with the mouse in the 3D viewer fails or grabs the wrong point once markup points are stored as pan/tilt values, or when the markup has a Z index. The closest-point hit test should compare the mouse against where each vertex is actually drawn.

The closest-vertex search builds a world position for each polygon point by putting XOrPan and YOrTilt straight into a Vector3D, with MarkupEngine.MarkerOffset as the Z. It then keeps the points whose distance from mouseWorldPosition is under threshold and takes the nearest. That is only correct if the stored values are plain world X/Y. When they are pan/tilt angles, the computed position is nowhere near where the marker is rendered. The fixed MarkerOffset also ignores the markup's own ZIndex. So the hit test misses or picks the wrong vertex.

The engine already has GetCoordsFromPanAndTilt, which takes a Vector2D and a z index. The rendering code probably uses it too. Passing each point's pan/tilt together with Markup.ZIndex ?? 0 keeps hit testing and drawing in agreement, and I avoid writing a second version of the projection here. A null ZIndex falls back to 0. I still need to check whether that function already applies MarkerOffset internally. A test should place a point via pan/tilt with a non-zero ZIndex and confirm that a click at the rendered spot selects that point's index.